On Android, music that the game has stopped starts playing again once the activity is paused and resumed, for example when the user goes home and comes back. Changing whether music loops has no effect on a track that is already playing. Stopped music should stay stopped across a pause and resume, and a looping change should apply at once.

Today the OnAppPause handler in the MonoDroid music class checks only that Music.Current is a MonoDroidMusic with a non-null nativePlayer. It then sets pausedAfterHome and calls Pause. A track the game has stopped still holds its player, so it gets flagged, and the resume path probably starts it again. The fix is to also require nativePlayer.IsPlaying in that condition. Stopped music then is never flagged, and the pause handler still never loads a player. The Looping setting is a separate problem. The class only reads the value when it loads a player, so a player that is already loaded keeps its old setting. I'll override Looping so that it stores isLooping and pushes the value to nativePlayer when one exists.

The base Stop comment about clearing Paused needs a look too, since it should describe what clearing it is now for. Two tests are needed. One stops the music, then pauses and resumes, and expects the player not to be playing; after Play, a pause should leave it not playing and the resume should bring it back. The other turns Looping off during playback and expects Ended to fire once.